Several controls on the instruction screen carry unreadable hash-like field names: the instruction-type combo box, the layout item holding the CMID editor, and the reason-description text box. Code that refers to them is hard to follow and easy to get wrong. Give these three controls meaningful names so the visibility and validation logic reads clearly. Behaviour must not change.

Right now the instruction-type combo box, the layout item that holds the CMID editor, and the transfer-reason description text box are declared under opaque names: c1f037f37143bb6b303928c98f6c65f52, ceb126d7cf3e4b4ff3b7fa746073ce11c and cbb616c5d65144a3bf3948b7b0fd16cb9. Their use makes the intent clear. The combo is filled with the "C" entry and defaults to index 1. The CMID item is shown or collapsed depending on the instruction mode, and TxtCCMID_Validate only checks the value while it is visible. The text box shows CDESCRIPTION for reason codes 81003 and 81004 under NSDLPMT, but only for 81003 under CDSLPMT. So I'm renaming them to cboInstructionType, pnlCCMID and txtReasonDescription.

This is a pure rename. Each declaration has to change together with every reference: the binding and the validate check here, the mode-switching visibility code, and the reason-code handler. Other hashed controls stay as they are for now, because I can't yet tell their roles with confidence. Anything that refers to these fields by name, such as markup or bindings, probably needs a look. A successful build plus the existing behaviour (default selection, visibility toggles, CMID validation) is what a test should confirm is unchanged.